The settlement lookups in TimemapEventsCollector use local names that say nothing. The loop counter and bound are called num and i, and the ref into the settlement info array is called reference. Anyone reading the territory-index and GUID searches has to work out which variable is the count and which is the position. The same cleanup is going on across the UI code. These methods should read clearly and keep exactly the same behaviour: the same results, the same -1 for a miss, and the same in-place name update.

The two lookup methods, GetTimemapSettlementInfoIndexByTerritoryIndex and GetTimemapSettlementInfoIndexByGUID, loop over timemapSettlementInfos. They cache Count in a variable called i and walk an index called num from 0 while num is less than i. They return num on the first match and -1 otherwise. This is confusing because i usually means the index, yet here it is the bound. The territory check reads the tile index from the settlement entry, looks up that tile's TerritoryIndex in the local empire's TileInfo, and compares it with the argument. The GUID check compares SettlementGUID. In the name-change handler, a ref local called reference points into the Data array so that SettlementName can be written in place.

I will rename the locals only: settlementInfoCount and settlementInfoIndex for the loops, and settlementInfo for the ref. I am keeping the two-variable for-initializer, with Count read once before the loop, instead of switching to a foreach or a shared helper. Either of those would change how the code walks the backing Data array, or what it does if the list changes, and that is not what this change is for. The local must stay a ref local. A copy would quietly stop the settlement name from being written back, which is the only behavioural risk in an edit like this.

Nothing outside these methods changes, and the callers see the same signatures. A test should confirm a few things. Renaming a settlement updates the stored SettlementName. The GUID lookup returns the first matching index and -1 for an unknown GUID. The territory lookup returns the first settlement whose tile is in the given territory, and -1 when the list is empty.